Estaciones, Historia and Novena subscribe to the app-open ad and consent services when shown, but never unsubscribe. Those services live longer than the pages, so handlers pile up on every visit and keep old pages alive. Leaving a page should undo its subscriptions.

Each time the page sets up its ads (probably in OnAppearing, judging by the surrounding code), it attaches an empty inline lambda to `_appOpenAdService.OnAdLoaded`, calls `PrepareAd`, attaches `OnConsentInfoUpdated` to `_adConsentService.OnConsentInfoUpdated`, then calls `UpdateCanRequestAds`. Nothing detaches them. Since the services come from the service provider and outlive the page, every visit adds another pair of handlers, and the services keep references to the pages. The inline lambda cannot be removed with `-=` because there is no reference to it. So I am moving it into a readonly `EventHandler` field, `anuncioCargado`, and subscribing that field instead. Estaciones and Historia have no OnDisappearing today, so I am adding one that calls the base and removes both handlers. Novena already has an OnDisappearing, so there I only add the two removals.

The fields are null until the page appears, so this relies on OnDisappearing only ever following OnAppearing. A test should move to and away from each page several times and check that each service keeps a single handler from that page.